The generated Il2Cpp wrapper classes probably no longer build against the interop runtime the project now targets. In that version, the exception slot of `IL2CPP.il2cpp_runtime_invoke` appears to be declared as an output parameter rather than a by-reference one, so every wrapper that passes it `ref` fails to compile. Several files also import `Il2CppInterop.Runtime.Attributes`, which nothing in them uses. I want all wrappers to compile cleanly against the current runtime. Calls, exception propagation and result unboxing must behave exactly as before, so mods built on these types keep working.

Every wrapper method here follows the same shape. It takes the cached native method pointer. It builds an argument block, either a `stackalloc` of pointer slots filled from `Il2CppObjectBaseToPtr` or a null pointer for parameterless methods. It sets `ptr2` to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke`, passing `ref ptr2` as the exception slot. Straight after, it calls `Il2CppException.RaiseExceptionIfNecessary(ptr2)`. The methods that return values, the boxed bool and the `CompareTo` int, unbox the result only after that check.

The problem is at the call site. C# requires the argument modifier to match the parameter declaration. If the runtime now declares the exception slot as `out`, then each `ref ptr2` is a compile error, and this file cannot build until every invoke is updated. The same failure probably hits every generated wrapper in the project. `using Il2CppInterop.Runtime.Attributes;` looks unused in this file. Whether that namespace still exists in the current runtime needs a look. Either way, dropping the import removes a possible build break and costs nothing.

I'll switch each call to `out ptr2` rather than add a `ref`-taking shim. A shim would hide the library's real signature and need upkeep every time the runtime moves. `out` also describes the contract correctly: the native side reports an exception through that slot, and the caller never supplies a value in it.

I'll keep the `IntPtr ptr2 = IntPtr.Zero;` initialisers even though `out` makes them redundant for the compiler. At the native boundary the argument is probably just a pointer to the local. If the runtime leaves the slot untouched on success, the pre-zeroed value is what `RaiseExceptionIfNecessary` reads, so the initialiser keeps a successful call from looking like a failure. The order must not change either. The exception check has to come before any unbox, because on failure the returned pointer is not a valid boxed value.

Apart from the modifier, the call sites stay as they are. Null-argument calls and one-argument `stackalloc` calls pass the argument block unchanged, and the instance still goes through the NotNull conversion.

Other wrappers in the project follow the same pattern. Examples are `DamageTextSprite`'s constructor, `MemoryObject.CompareTo`, `MemorySnapshot.Reset` and its constructor, `AxisSample`'s copy method, and `Sine`'s virtual `OnUpdate`/`OnReset`. There is also the `ParticleSystem` value-type path that unboxes `this` before invoking. Each needs the same `ref`→`out` switch and the same unused-import cleanup. The `ParticleSystem` file also carries an unused `Il2CppInterop.Runtime.Injection` import. I'll search the whole project for every remaining `il2cpp_runtime_invoke` that still passes its last argument by `ref`, since the compiler will flag any I miss. I'll also look for any other helper that forwards the exception slot.

The first check is a clean build of the whole project. Beyond that, a test should call a wrapper whose native method throws and confirm that an `Il2CppException` still surfaces in managed code. That proves the slot is written and read through `out`. A second test should call wrappers on the success path. A bool-returning method and `CompareTo` should return correctly unboxed values with the expected sign, and void calls such as `Clear` or `ResetEntries` should complete without a spurious exception, which confirms the slot reads as zero when nothing was thrown.